Lowering a scale's maximum value currently stops only at the minimum. It can drop below the tick start, which leaves the first tick outside the scale range. Setting MaxValue should never leave it below TicStart, so the ticks always start within the range.

The MaxValue setter clamps the incoming value against MinValue and nothing else before writing element 1 of "scale_range" through AttributeAssignmentHelper.SetArrayAttributeElement. Its own comment admits that lowering it below TicStart is allowed. A gauge with a tick start of 40 can therefore end up with a maximum of 30, and the first tick falls off the scale. The new test expects MaxValue = 30 to read back as 40 after TicStart is set to 40. It also expects MinValue = 60 to become 40, and TicStart to be held within 0..100. So the rule is that MinValue stays at or below TicStart, which stays at or below MaxValue.

There is a second option: push TicStart down along with the maximum. I reject it because the user set the tick position on purpose. Instead I clamp the value to TicStart after the MinValue check. Since TicStart should already be at least MinValue, the second clamp is the one that takes effect, and the MinValue check stays as a fallback. I also replace the stale comment. The MinValue and TicStart setters probably need matching clamps, which I still need to confirm. The test should pin each boundary: a maximum below the tick start is held at the tick start, and tick starts above the maximum or below the minimum are pulled back into the range.